The mission controller misbehaves in three ways. It stays subscribed to the mission-complete event after it is disabled, so a disabled controller still reacts to mission checks. When a mission finishes, the wrong entry in the full mission list gets flagged, so the finished mission can report again. And the mission swap can reach one past the end of the mission list. All three should be fixed so that each mission reports exactly once and swaps stay in range.

Three separate bugs in cs_MissionController. First, the handler is added in OnEnable but removed in a method spelled onDisable. Unity only calls the exact casing OnDisable, so the handler is never removed, and the existing comment even points this out. Renaming the method fixes it, and the comment can go. Second, on completion the code sets isMissionChange on currentMission[indexValue] and then on misssion[indexValue]. But indexValue is a slot in currentMission, not a position in misssion. checkMissionTask skips missions with this flag to stop double reporting, so the wrong mission gets flagged. I will index misssion by currentMission[indexValue].id. This assumes id is the mission's index in misssion, which is probably true but still needs a check where ids are assigned.

Third, the swap guard allows completedMissionCount <= misssion.Count - 3. By the comment's own example with 10 missions, the new index reaches 2 + 8 = 10, one past the end. Making the check strictly less than caps the count at 6 and the index at 9, so I will update the comment to match. Tests should cover three things: a disabled controller ignoring the event, the right misssion entry getting flagged when slot and id differ, and the last swap at the boundary staying in range.